The report tests for popupReportC are noisy and repeat themselves. Both print tests set up their own print preview, arm the dialog-pressing timer and click the print button, and each does it by hand. One chart test also ends with an explicit draw onto a throwaway bitmap, which adds nothing to what the test checks. I want the print-report scenarios to read as one step: print, press this button in the dialog, get back the pages. I also want the stray draw call gone, so each test states only what it checks and is easy to extend.

Right now PressInDialog(text) only starts a WinForms timer. On each tick the timer looks for the print dialog and presses the button labelled text. Each caller does the rest itself. It gets the ObjReport field "objReport", assigns a new PreviewPrintController as its PrintController, calls PressInDialog, clicks "btn_printReport" and then inspects preview.GetPreviewPageInfo(). The "打印" case and the "取消" case repeat this same sequence. Separately, the axis test ends by calling surface.Draw on a Graphics made from a new 200×100 Bitmap. Nothing afterward checks what it draws, and it leaks the Graphics and Bitmap.

I'll fold the whole sequence into a single helper, PrintReport(form, text), that returns the preview controller. It installs the preview controller on the form's objReport, starts the timer and performs the click. The order matters. The timer has to be running before PerformClick, because the click blocks in the modal dialog. The controller has to be attached before the print starts, otherwise nothing lands in the preview. Putting both inside the helper keeps callers from getting that order wrong. Returning the controller rather than the page array leaves the caller free to assert Single or Empty. I'm keeping the helper private and static, matching the existing Field and Open helpers, rather than building a fixture class. Two callers don't justify one.

In the record test, the first call asserts a single preview page. It still fetches objReport afterwards to check that ReportMaker's "table" holds 12 rows and that its "bitmap" is non-null. The "无读数" case just asserts the returned pages are empty after pressing "取消". That case no longer needs its own report variable. The tests should still pin these down: one page when the user prints, no pages when the user cancels, and the table and bitmap contents after a real print.

The axis test keeps its WorldMin 0 and WorldMax 100 assertions and drops the Draw call. I should double-check that nothing relied on that draw for a side effect before removing it. In a related file, the PointState comment in DataStorePump is being reworded so that New means the start of a curve segment. That change is documentation only and touches nothing in these tests.